In the sales screen, when a scanned or typed product is found but refused because the entered lot does not exist, the browse panel still shows the "no match" hint. That misleads the cashier into thinking the product was not found. The hint should stay hidden in that case, as it already does for pricing refusals and products awaiting a prompt.

HasBrowseNoMatchHint is true when there is entry text, there are no search results, the previewed text equals the entry text, and lastEntryFeedback matches a pattern with an Outcome other than AwaitingInput and a null PricingRefusal. The doc comment already says text whose product was found but refused for want of a lot should show no hint. The pattern never checks RefusedBatchNo, though, so a lot refusal falls through and the hint appears. The fix is to add RefusedBatchNo: null to the same property pattern. That is the narrowest change, and it keeps the existing style.

I need to check that RefusedBatchNo is set on the feedback wherever a lot refusal happens. The code that raises change notifications for this property probably does not need to change, because lastEntryFeedback already drives the property. A test should enter a code for a lot-tracked product with an unknown batch and assert that the hint is false. It should also confirm that a real miss, with no refusal at all, still shows the hint.